The TransVouch controller loses its own log records when a request is refused early or fails in a bad state. When a request arrives with an empty document number or table name (VerifyOtherIn, CheckDeleteData), the caller gets the right message, but the matching row in KL_BAR_WebApiLogs never appears. When a request fails before the connection is open, or with an unreadable body, the error handler can itself fail, and the real error and its log entry are lost. Every refused or failed call should return a clear failure result and leave its log row behind.

Today each action opens a connection and begins a transaction. Two actions then check their input. One, probably VerifyOtherIn, checks that commonParms.VouchCode is set. CheckDeleteData checks both VouchCode and TableName. If a check fails, the action sets apiResult.Msg and returns at once. It does not end the transaction. The log row for that call is probably written later on the same connection, so it ends up inside a transaction that is never committed and is thrown away. The caller sees "单据号不能为空!" or "表名不能为空!", but there is no trace of the call in the log table.

The fix for those paths is to call conn.RollbackTrans() just before each early return. I choose rollback, not commit, because nothing has been written at that point, so ending the transaction cleanly is all that is needed. I could move the checks ahead of BeginTrans. But VerifyOtherIn logs in with the default login details before it checks the code, and the connection and transaction setup is probably bound up with that login. Moving the checks would reorder more code than this bug needs. The connection is certainly in use on these paths, so it needs no null check there.

The catch blocks have a second problem. Each one rolls back whenever conn is not null. If the exception happens before the connection is actually open, or after it has dropped, RollbackTrans can throw from inside the catch. That hides the original exception and skips the SaveTxtData and SaveLogs calls that follow. I will guard every rollback in the catch blocks with conn.State == 1 as well as the null check. I read 1 as the open state of this connection type. That reading should be confirmed, but it matches how the connection is used elsewhere.

The error log built in two of the catch blocks reads parms.sUserId and parms.DeviceMAC. If the body did not bind, parms is null, and building the log throws a second exception. I will make both reads null-conditional. The string.IsNullOrEmpty check already sends a null DeviceMAC to an empty string, so the else branch is only reached when parms is present. In the first action's catch I will also set apiResult.Flag to ngFlag and clear apiResult.Data. Otherwise a failure that happens after some progress could send back a success flag or partial data next to an error message.

I am not changing the other catch blocks beyond the rollback guard. Whether they have the same Flag/Data or parms issue still needs a separate look, and I would rather not widen this fix without checking. The state check is the one change I am applying to every catch block, because rollback is called the same way in all of them.

The tests should pin down what is observable. After posting to CheckDeleteData with an empty VouchCode, and again with no TableName, there should be exactly two rows in KL_BAR_WebApiLogs with Controller 'CheckDeleteData' and those two messages. After posting to VerifyOtherIn with an empty VouchCode, there should be exactly one row under Controller 'TransVouch' with "单据号不能为空!". The existing checks on the returned messages stay as they are, so the user-facing text is confirmed unchanged.